The TBird DUT driver in the SS namespace still derives from the Standalone family's base class. The self-test module has to build this driver on the instrument over its own I/O channel. The driver should sit on the SS base so it builds and runs there without the Standalone code.

Today TBirdDutDriver inherits from Agilent.Etms.DutDrivers.Standalone.TBirdDutBase while it lives in Agilent.Etms.DutDrivers.SS. The SS namespace has its own base code, including an AbusRead(abusName, numSamples, period_Usec, delay_ms) that selects the node with "diag:bloc:abus" and waits delay_ms. Pointing the driver at the SS TBirdDutBase keeps the SS driver self-contained. The alternative would be to keep the Standalone base and carry its reference into the instrument build. That would drag that family's dependencies along, and the self-test path doesn't want them. So I only retarget the base type and leave the driver's body alone.

Some things still need checking. The driver must offer a constructor taking IDirectIO, because the RPC subclass calls base(directIO). Every member the driver overrides or calls must exist in the SS base with matching virtual signatures. ITBirdBaseAdjustment must still be satisfied; the optional defaults on AbusRead don't interfere with that. The project references probably need the Standalone one dropped. A test should construct the RPC subclass over a fake IDirectIO and use it through ITBirdAdjustment. It should then confirm that AbusRead sends the expected abus select command.